The auto-rotating easy and normal modes label their board "turned 360°" at the start of a game. That suggests a fixed angle that was already applied. The board spins continuously, so players should see it described as turning. This would keep it distinct from the modes that are truly fixed at 45°.

Right now the test EachModeStartsWithABoardOfItsSizeAndThreeBalls expects the auto-rotated buttons to show the turn text "turned 360°". That label treats the continuous spin like one more fixed angle, in the same style as the 45° rotated modes. For a board that keeps moving, that reads wrong. The clean fix is for the auto-rotating state to report an ongoing "turning" text rather than any angle. I could have computed a live angle, but that would change every frame and make the start state nondeterministic to assert.

The easyButtonAutoRotated and normalButtonAutoRotated cases change their expected text to "turning". The 45° cases and the board sizes of 4 and 6 stay the same, and the countdown is still 0. The production code that builds the turn label still needs to change, and so may any other test or view that checks for "360°". The test should fix the exact "turning" string for both auto-rotated modes at start.